The Start method in GUITextureScale sizes the GUI texture with one-letter and cryptic variable names (t1, t2, h1, w1, p, g, w2, h2). A long comment is needed just to say what p and g mean. Rename the locals so they describe screen and texture dimensions and aspect ratios. Behaviour must stay exactly the same. The goal is to make the scaling logic readable and easier to maintain.

Start reads the texture's height and width and the screen's height and width. It computes the screen aspect (p) and the texture aspect (g). If g is no greater than p, both dimensions are scaled by g and divided by widthSize and heightSize. Otherwise the width comes from screen width over widthSize and the height from that width divided by g. The result goes into guiTexture.pixelInset. None of this is wrong. The only problem is that the names hide the meaning, and the comment exists mostly to decode p and g. I am renaming the locals to textureHeight, textureWidth, screenHeight, screenWidth, screenAspect, textureAspect, width and height. With those names the comment can drop its glossary and keep only the description of the two branches.

I am deliberately leaving the arithmetic alone. That includes the odd choice of multiplying the screen height by textureAspect in the first branch. Changing the formulas would change on-screen layout, and that belongs in a separate, intentional change. The condition stays `<=` and the operand order stays the same. The Rect stays at origin 0,0. Since every local is method-scoped, nothing outside Start should depend on these names. Any test would simply confirm that pixelInset is unchanged for aspect ratios on each side of the comparison, including the equal case.